The symbol overview main tab has no constructor of its own, so its dependencies are never wired in one place. The card factories, the toolbar items provider, the trade action button and the supported tutorial steps all need to be set up by this base class. The tab should also follow the symbol in its context, rebuilding its cards whenever that symbol changes so they never show data for the previous one. Derived tabs should only need to pass their dependencies through. This is part of making each tab view model receive and set up its dependencies itself.

The base class holds fields for each card view model, such as `_symbolOverviewTradeStatisticsCardViewModel`, and for the factories that create them. It also has a hook that runs when the tab gains or loses focus. What it lacks is a constructor that receives those factories and prepares the shared tab state. Without one, derived main tabs have no defined way to hand in the chart, sentiments, market depth, news, description, autochartists, details, trade statistics, market hours and leverage card factories. Nothing in the base ties the tab to changes of the symbol either.

I am adding a protected constructor. It takes `ISymbolContext` and all the card factories, plus the action button factory, the market order parameters factory and a toolbar items provider factory. The factories do not share a shape. The chart card factory is keyed by a string, probably the symbol name. Five of the other card factories are keyed by `ISymbol`. The details card factory takes no argument. Trade statistics, market hours and leverage have dedicated factory interfaces. I keep each one with its exact type, because a uniform signature would hide real differences in what each card needs.

I am deliberately not building the cards in the constructor. They depend on the current symbol, and the symbol in the context can change during the tab's lifetime. So the constructor only stores the factories, and the cards are built and rebuilt through `InitializeCards`. Building them eagerly would mean creating them here and again on every change. It would also run before a subclass finishes its own construction. The toolbar provider does not depend on the symbol, so it is created once. The action button command is built once from `createOrderActionButtonCommandFactory`, using the `ICreateMarketOrderParametersFromSymbolContextFactory`. That factory reads the context at execution time, so the command does not need rebuilding when the symbol changes. `SupportedSteps` lists the tutorial steps that point at this tab: the price change chart, the trade buttons, and the buy and sell buttons.

The constructor ends by subscribing `OnSymbolContextChanged` to `SymbolContext.ValueChanged`. That handler probably calls `InitializeCards` so the cards follow the new symbol. Two risks come with this. The subscription holds the tab alive as long as the context lives, so disposal must unsubscribe; I still need to check that the dispose path does so. A change event could also arrive before the first card initialization, or while the context value is null, and the handler should tolerate both.

Other code has to move with this. Every derived main tab must call this base constructor with its dependencies. Its container registration must be able to resolve the factories, which probably means dropping attribute-driven construction the way the positions tab does. The watchlist, positions and price alerts tabs are being brought to the same pattern: each sets its own `SupportedSteps` and `ActionButtonCommand` in its constructor.

A test should check several things. `SupportedSteps` contains exactly those four steps. `ActionButtonCommand` comes from the action button factory called with the given parameters factory. The toolbar provider factory's `Create` is called once. Raising `ValueChanged` on the context causes the cards to be rebuilt for the new symbol. After disposal, further changes to the context no longer reach the tab.